In the factory configuration dialog, the blanking-way grid does not reliably show each bucket's default feed parameters from t_MachineParameter. One grid row per bucket should appear with its stored values (Speed2 and so on), so that factory staff can check and adjust them.

While loading, the code walks the database rows and calls SetDgvDataSource on every row. Each call passes the same listBlankingWayConfig object. In the non-invoke branch it sets AutoGenerateColumns to false, assigns dgvBlankingWay.DataSource = listConfigItems, then calls Refresh. Assigning the same List instance that is already bound probably counts as no change. The grid then keeps the row set from the first binding and never picks up the entries added later, so buckets go missing or show stale values.

The smallest fix is to set DataSource to null before assigning the list again. That forces a real rebind every time, and the grid shows whatever the list holds at that moment. An alternative is a BindingList or a BindingSource with ResetBindings, but a BindingList would change the list's type wherever it is used. Unbinding first keeps the existing call pattern. I'll also correct the comment at the call site. The invoke branch probably ends up in the same code, but I still need to check that. A test should build the dialog for two buckets with two t_MachineParameter rows, show it, and assert that the Speed2 column reads 0.1 and 0.2.